Saving user settings leaves a temporary file behind in the system temp directory every time it runs, and also after each failed retry. Over time these orphaned files pile up. Saving should clean up after itself whether the copy succeeds or fails, without changing the existing retry behaviour.

Right now the save loop serializes UserSettings to JSON, asks Path.GetTempFileName for a fresh temp file, writes the data there, and copies it over LocalSettingsFilePath. On an exception it assumes the target is in use and retries, moving on to a new attempt while attempt is under 5 and breaking out otherwise. Nothing ever deletes the temp file. GetTempFileName creates a real empty file on disk, so every successful save leaves one file behind, and so does every failed attempt, each with a new name.

I'll hoist the tempFileName declaration above the try so a finally block can see it, and delete the file there. A finally also runs on the break paths, so it covers success, retry and giving up. The variable starts as null, and I only try to delete when it was set, in case GetTempFileName itself throws. The delete goes inside its own empty catch so a cleanup failure can't replace the original outcome or break the retry loop. A test should check that after a save, whether it succeeds or fails, no new temp files are left behind, and that the settings file still gets the serialized data.